The sales-return stock-in screen calls into the shared control framework in ways that no longer match its current API. These are the config flag lookup in OnLoad, the modal call that opens the stock-in edit window, and the print call. The screen should go back to compiling and behaving as before against the updated framework, in line with the other stock-in screens.

Right now OnLoad reads "sys_not_show_bigdata_onload" with a single-argument DB.Cfg.Get. It uses the result to decide whether to only attach the list to "wms.stockin.Refund.query" and wait for a search, or to load everything. The edit handler opens SaleReturnStockInWindow through the generic DoModal<TWindow, TParams> and refreshes the row only on a result of 1. Printing calls this.Print as an instance method and then logs via wms.StockLog.addPrintLog. The framework these calls rely on has moved. The sibling screens now open some windows by className with initParams, compare against IDOK, and call helpers such as ToQueryParam and BindTab explicitly. So I am aligning this file to the same shapes rather than inventing something local.

For the config read I pass an explicit default of false. A missing key then keeps the load-everything path, which I believe matches the old behaviour, though that still needs a check. The modal becomes the name-based DoModal with initParams, keeping the == 1 check. Printing goes through PrintHelper.Print with this as the first argument, and the title, template key, ids, data callback and layout flag stay unchanged. A test should confirm three things. The attach-only path happens when the flag is on. Confirming the edit dialog refreshes only that row. The print log is written only when printing succeeds.